When an edit changes a configurator preference on a quote, the quote's stored preferences need to be updated in place. Today an edited preference can leave the old answer behind or clobber unrelated entries. The wanted result: only the entry with the same brand, group and name is replaced by the new answer. Other entries are kept in order, and the quote's serialized preferences XML reflects the change.

The test exercises UpdateQuotePreferences on the editor. It starts with a quote holding three preferences that all share the name "Tint". They differ by BrandID and GroupName. An incoming list changes only brand 4, group "Glass" to "Bronze". Matching on name alone, or on brand and name, would also drop or overwrite brand 4 "Frame" or brand 5 "Glass". The identity of a preference has to be the full triple of BrandID, GroupName and Name. I pin down the expected order: untouched entries stay in their original relative order and the replacement is appended at the end. That is why the assertion lists "4 Frame Oak", "5 Glass Clear", then "4 Glass Bronze". If the method instead swaps in place, the order assertion will tell me.

The preferences also live as serialized XML on the quote. I assert that ConfiguratorPreferencesXML contains "Bronze" so the collection and its persisted form cannot drift apart. I still need to check whether UpdateQuotePreferences already refreshes ConfiguratorPreferencesXML or whether that needs wiring. I'm only adding the test here, using the existing Quote() and Editor("") helpers.